The incoming command type list carries a redundant device-present entry next to the one that is probably meant to be used. The activation code should recognise a device-present command through one name only, so interface errors are logged and H48 detection mode is entered reliably.

This file checks for a device-present command in two places. In the activation path, it compares the type against IncomingCommandType.DevicePresentCommand and, on a match, calls LogQ96InterfaceErrorForLaterDisplay. In the addressing path, the same comparison sets currentAddressingCommandMode to DevicePresentCommandSentForH48Detection. DevicePresentCommand is the entry numbered 57 in the enum, and it is being dropped. Having two device-present names invites a mismatch: if the producer of incoming commands probably tags them with DevicePresent, neither branch ever fires. I could keep DevicePresentCommand as an alias, but that keeps the two-name ambiguity alive. Pointing both comparisons at DevicePresent is cleaner.

Because the member disappears, every other reference to DevicePresentCommand in the project needs a look and must move to DevicePresent, or the build breaks. I also need to check whether anything persists or transmits the numeric value 57, since that value no longer maps to a member. Tests should pin two things. First, an incoming command of type DevicePresent in the activation path is logged for later display. Second, in the addressing path the same command switches the mode to DevicePresentCommandSentForH48Detection.